The OData feed writer in the Twitter connector calls private helpers with meaningless one-letter names (M, p, U). This makes it hard to tell what each call does when reading or debugging entry writing, column expansion and next-page links. The helpers should carry descriptive names so the code explains itself, with no change in behaviour.

Today WriteEntry increments RowsWritten and then calls M(pRow) before branching on SingleEntry. The column loop resolves each key through p(key) to get an ODataFeedWriter.FeedColumn whose Name is lower-cased and checked against ExpandedTables. When the feed is closed, U(pResultset) builds the next-page URL. That happens once on the Version3-and-above path, and once as a fallback when the output row's "odata:nexturl" value is empty. From these uses, M sets the key on the entry, p looks up a column, and U produces the next link. I'm renaming them to SetEntryKey, GetColumn and GetNextLink. This is a pure rename, so I don't want wrappers or aliases that keep the old names around.

The helpers' declarations have to be renamed too. So does any other caller, which probably includes subclasses or sibling writers in the project, so I need to search the whole project for M(, p( and U(. Short names like these could collide with unrelated locals or overloads, so I'll match on signatures and not plain text. Existing feed output tests should pass unchanged. That includes the empty-nexturl fallback and the "]}" closing when no next link exists.